Three methods of the voucher business class each work out which book a voucher belongs to, and each uses the same inline expression. GetComprobante, GetReportDataSource and UpdateFields all apply the rule "use the voucher's own book id when it is positive, otherwise the default issued book". Because the rule is written out three times, a later change can easily reach one copy and miss the others, and then lookups, reports and updates would disagree on the book. I want the rule defined in one place with no change in behaviour, so these operations always agree.

GetComprobante, GetReportDataSource and UpdateFields each start by picking a book. The expression is the same each time: if Info.ComprobanteBookId is greater than zero, call m_Issued.BookBal().GetBook with that id, otherwise take m_Issued.Book(). The resulting CLS_BookInfo then gives the header table name or the book name for the query or update that follows. The three copies agree today. Nothing ties them together, though. If the fallback or the id test ever changes (for example, treating a negative id differently), three call sites have to change by hand.

My plan is a small private function, VoucherBook, that takes the CLS_ComprobanteInfo and returns the book. It holds the same condition with the same `> 0` test, and the three methods call it. Making it private and an instance function fits, because it needs m_Issued. It goes beside the shared ToInfo helper. I considered returning just the table name, but that would not work. UpdateFields needs book.Name, while the other two need HeaderTableName, so returning the whole book is right.

Edge cases stay as they are. An id of zero, and a negative id too, both fall back to the default issued book. GetBook may return Nothing for an id that does not exist. GetComprobante and UpdateFields already check for Nothing and return Nothing or 0. GetReportDataSource does not check, and goes straight to book.HeaderTableName. That gap exists today and this refactor neither adds nor removes it, so I'm leaving it out of scope. The helper itself does not swallow Nothing, so each caller keeps its current handling. Other parts of the file may contain the same inline expression, so I'll search for them and route them through the helper too.

Tests should pin down behaviour across the three methods. A voucher with a positive ComprobanteBookId should be read from and updated in that book's table. A voucher with an id of 0 should go to the default issued book. GetComprobante should still return Nothing, and UpdateFields 0, when the book cannot be resolved.